Costume weapons and costume armour show their stats inconsistently on item cards. One code path decides whether a costume item is an attack piece by checking its sub type against a weapon sub type value. The other paths check against costume head and body values. So the headline number, the stat label and the tooltip text can disagree, or pick the wrong stat. Costume sub types should be read one way everywhere: as an attack or a defence piece. Attack costumes should then always show physical attack with the attack wording, and defence costumes physical defence with the defence wording.

This file reads a costume item's sub type in three places, each for items of ITEM_TYPE_COSTUME_WEAPON or ITEM_TYPE_COSTUME_ARMOR. The first takes int_PhyAtk when the sub type equals ITEM_SUB_TYPE_WEAPON.ITEM_SUB_TYPE_ATK. The second builds the displayed stat. It uses int_PhyAtk plus GetGradeBonus with message 199053 when the sub type equals ITEM_SUB_TYPE_COSTUME_ARMOR.ITEM_SUB_TYPE_HEAD, and int_PhyDef plus the bonus with 199054 when it equals ITEM_SUB_TYPE_BODY. The third picks tooltip string 104012 or 104013 using the same head and body pair. The comment on the first branch already admits the mismatch: one path uses a weapon constant, the others use costume armour head and body.

The root cause is that costume sub types are being read through enums that describe something else. Those are a weapon sub type and armour slot names. What the data actually encodes is whether the costume boosts attack or defence. Unless those unrelated constants happen to share numbers, the three paths can classify the same item differently. Even if they do share numbers, the code hides that. I could force the first path onto head and body so all three agree. That would just make the wrong naming consistent. Instead I compare all three against costume armour attack and defence values. These values need to exist on ITEM_SUB_TYPE_COSTUME_ARMOR with numbers that match the item templates. That is part of the same cleanup as other files moving to the proper per-category sub type enums, such as the gold and consume enums. I also rewrite the comment so it states the shared convention rather than the mismatch.

For edge cases, a costume whose sub type is neither value still falls through. In the second and third places there is no visible else branch after the else-if, so Temp and the text probably keep whatever they held before. I am not changing that behaviour. I should also check the first function's else branch, since it probably still covers the defence case, and make sure it lines up with the defence value. Any remaining uses of ITEM_SUB_TYPE_HEAD or ITEM_SUB_TYPE_BODY elsewhere in the project for costumes still need a look. So does whether the head and body members can go away.

A test should build a costume item with the attack sub type and check three things. The first path returns int_PhyAtk. The stat path returns int_PhyAtk plus the grade bonus with message 199053. The tooltip uses 104012. A matching test with the defence sub type should expect int_PhyDef plus the bonus, 199054 and 104013. The tests should cover both ITEM_TYPE_COSTUME_WEAPON and ITEM_TYPE_COSTUME_ARMOR, because the two cases share the branch.